The ad-network setup on the main menu can't be tested today. Chartboost is never actually initialised, and the menu's ad settings come from a live server that tests cannot control. Tests should be able to play a fresh install against a server answer they choose, or against no server at all, and check which networks start and what gets saved. Each test must start with no ad state left over from earlier tests.

The test helper's static constructor only points PLAYERPREFS at a temp file. `fresh` resets the engine and deletes prefs, but the `AdsMediator` singleton lives in a private static `instance` field and survives between tests. Its keys and network decisions would leak from one test into the next. I clear that field by reflection in `fresh` rather than add a test-only reset to game code. A fresh start should mean no objects, no prefs and no mediator.

The menu's settings address also has to be steerable. I expose it through an environment variable that the game probably reads into `MainScript.adServerUrl`; that wiring needs a look. By default I point it at a loopback port where nothing listens, so no test reaches the real server. I get the port from an ephemeral `TcpListener` that I stop right away. Something else could grab the port in between, but that is unlikely. Server tests pick their own port and start a stub there. Tests should pin these cases. The server's first choice is saved (1313 for "sc"/"st") and kept on the next menu load. Forced networks start but save 2121. With no server, both networks start. An empty key still logs the Google Play keys error. This also needs `initChartBoost` to really call `CBBinding.init`.